The Lib2D/Lib3D renderable files import namespaces they no longer use. The file in question pulls in the two Factories namespaces without needing them. These stale imports clutter the files and hide real dependencies, and they should go without changing any behaviour.

This file imports QUADATO.Harness.Common.Factories and QUADATO.Harness.Graphics.Renderables.Common.Factories next to many other namespaces. As far as I can tell from the rest of its code, nothing in it uses a type from either. The same kind of leftover shows up across the renderables: unused Resources, Enums, Style and Nailboard imports, among others. So I'm doing one cleanup pass over all of them rather than hiding the warnings.

Removing a using can still change how names resolve. A sibling file already has to write MathLib.Point2.Invalid once an import goes away, so in each file I check that every remaining type resolves to the same symbol as before, with no new ambiguity. No runtime behaviour changes, so no new test is needed. The project building with all existing tests passing is the check, and I'll confirm there are no new CS0246 or ambiguity errors.